A download under the "overwrite if newer" rule that breaks mid-file is never finished on retry. Its own partial file is newer than the source, so the retry skips it. A manual retry of a partial download under an overwrite rule starts from scratch instead of continuing. Also, pausing an item while it waits between retries marks it Cancelled, and shutting down the queue during that wait cancels it too. Retries should continue partial files, a pause should leave the item Paused, and shutdown should leave it queued.

After a failed attempt, the loop switches Ask or Overwrite to Resume when some bytes have already been transferred, and OverwriteIfNewer is missing from that check. The next attempt therefore compares the local file with the source, finds the local one newer because we just wrote it, and skips the item. The result is a truncated file reported as skipped. Adding OverwriteIfNewer to the same condition fixes this. Manual Retry has a similar gap. It only turns Ask into Resume, so Overwrite or OverwriteIfNewer either restarts the partial file or skips it. There I change to Resume only when Transferred is above zero and below Size. A complete or untouched file has nothing to continue, so the user's rule should still apply to it. Retry already sets Attempts to zero and the status to Queued, and that stays.

The backoff wait uses item.Cts.Token, so any cancellation ends up in one catch, and today that catch always sets Cancelled. Pause and queue shutdown probably cancel through that same token. I can't tell them apart by the exception, so I check the state. If shutdown is requested, the item goes back to Queued so it isn't lost. If item.PauseRequested is set, the item becomes Paused. Anything else is Cancelled. I clear PauseRequested in that catch so a leftover flag doesn't turn a later cancel into a pause. The comment on the wait needs updating to match.

Tests should cover three things. First, an OverwriteIfNewer download that breaks partway completes on the second attempt with identical bytes. Second, pausing during a long retry wait gives Paused, and a manual retry then completes. Third, disposing the queue during a wait leaves the item Queued.